On the Sales screen, a clerk who is allowed to sell memberships can add a plan to a member's sale and then cancel the checkout dialog. The cancel undoes the membership itself, but the sale still shows the plan's line and its total. If the clerk checks out again and pays, the customer is charged for a membership that no longer exists. A cancelled checkout of a membership should leave nothing to charge, the way Cancel Sale does. A second checkout attempt should be refused as an empty sale, and no payment should be recorded.

When checkout is cancelled on the Sales screen, the handler checks `_MembershipSold` and calls `VoidMembership()`. The comment there says this undoes the membership ledger rows that were written when the plan was added to the grid. After that it clears `_SavedTransactionNumber`. Nothing else in that branch touches the grid, the running total or the sale's state, so the membership line stays on the screen with its amount. A second press of Check Out goes ahead as if the plan were still being sold, and it takes money for something that was already voided.

I could remove only the membership row from the grid and recompute the total. The comment about ledger rows, though, suggests that more than the grid is tied to the plan once it is added, and I would have to find and unwind each piece one by one. Cancel Sale already knows how to take the screen back to an empty sale. So after `VoidMembership()` I call `ResetScreen()`, which drops the whole sale and not just the membership line. That is a real choice. If the sale also held ordinary items, they go too. I think that is acceptable: the clerk cancelled the checkout of the sale, and they can scan the items again. I will say so in the comment so the behaviour is deliberate. The reset runs only when `_MembershipSold` is set, so cancelling a checkout that has no membership on it behaves as it does now.

One thing I still need to confirm is that `ResetScreen()` does not disturb anything the rest of the cancel branch relies on, such as `_SavedTransactionNumber` being cleared right after it. It is also worth confirming that `VoidMembership()` does not expect the grid to still be filled after it returns.

The test needs its own fixtures. There is a plan named "Saletest Gold", marked for sale, with one payment option whose first payment is 3000, shown as $30.00. There is a member with card ST9002 and a plain item, because the tree lists plans only alongside items. The security flag `SellMemberships` and `CSGlobals.SellMembershipsFromSalesScreen` are switched on. These are globals, so the shared cleanup must delete the Saletest memberships, payment options and plans, and switch both flags back off so that other tests are unaffected. Memberships have to be deleted before the members they point to, and payment options before their plans.

The test finds the member and adds the plan by answering `frmChoosePaymentPlan` with its first option. It checks that the total reads 30.00, then cancels `frmCheckout`. It asserts that no membership row exists for ST9002. It then attempts checkout again with $30.00 cash. It expects the "You have not selected anything to sell" message and no `TransactionPayments` rows after `_LastTransaction`. These checks together pin down the bug: the membership is gone and there is also no longer a sale for which to take payment.

Reading the total with its leading dollar sign trimmed keeps the assertion independent of whether the total is shown with a leading dollar sign. The zero-payments check uses the last transaction number taken before the test, so older rows in the table do not affect it.